The share calculated for field 635 on this page (only when 353 holds) misbehaves when 633 is negative. When the difference 414 − 436 is zero, the calculation divides by zero. When that difference is negative but smaller in size than 633, the share comes out above 1. The share should behave as a fraction. It should be 0 when 633 is not negative. It should be 633/(414 − 436) only when that difference is more negative than 633, and 1 otherwise. Field 375 multiplies by this share, so bad values carry straight into it. The comment describing the rule should also match what the code actually does.

Right now attrs[635] is 0 unless 633 is negative. When 633 is negative, it tests whether (414 − 436) + 633 is below 0. If so, it returns 633 divided by (414 − 436); otherwise it returns 1. The comment claims this guarantees a nonzero denominator because 414 − 436 must be below −633. But −633 is positive when 633 is negative, so the test lets a difference of zero through. With 633 = −50 and 414 − 436 = 0, the sum is −50 and the code divides by zero. With 414 − 436 = −30 it yields −50/−30, a share above 1. The sign of 633 was handled wrongly in the threshold.

The fix is to compare the difference against 633 itself: take (414 − 436) − 633 and check that it is below 0. In other words, the difference must be strictly below 633. Since 633 is already known to be negative on this branch, the difference is then strictly negative, so it is never zero. It is also larger in magnitude than 633, so the quotient falls strictly between 0 and 1. I considered a separate guard against a zero denominator instead. That would avoid the crash but still let shares above 1 through, so correcting the threshold is the better change. The ExprSubDouble/ExprLtDouble shape I need is already used in the expression, so I keep the nested ExprIf structure and only swap the outer add for a subtract.

For edge cases: when the difference equals 633 exactly, the test is not below 0 and the share is 1, which matches the limit of the quotient anyway. The worked example in the comment, 633 = −50 and a difference of −200, still gives 0.25 under both rules. I should update the comment so the stated condition and the explanation for the nonzero denominator reflect the new rule. The Decimals value of 6 and the observer on 375 stay as they are.

A test should pin down five cases with 353 true and 633 = −50. A difference of 0 gives 1 with no division. A difference of −30 gives 1. A difference of −50 gives 1. A difference of −200 gives 0.25. A non-negative 633 gives 0. With 353 false, the result is nothing.